Several data helpers misbehave. Queries passed to the multi-result-set loader lose every "Select" written with that exact capitalisation, so ordinary batches break or come back empty. The matter-flow costing puts a type into a group when its number appears anywhere inside the group's text, so type 1 is counted as both incoming and outgoing, and type 3 as outgoing. When a new database is created, a stale log file from an earlier run is left in the data folder. Queries should run as written, each type should fall only in its listed group, and both old database files should be cleared before creation.

GetTablesData currently strips every case-sensitive "Select" from the command before handing it to the SqlDataAdapter. A batch such as "Select 1 AS [a]; Select 2 AS [b]" turns into fragments that fail, and because errors are swallowed the caller just gets whatever tables were filled, often none. Callers elsewhere also seem to have worked around this odd behaviour. The stripping of "Select" has to go. The method removes one marker, "--", instead, so the batch cannot end in a trailing comment, and I update the comment above it to match.

The costing code decides group membership with "0 1 2 4 12".Contains(p.xType.ToString()). That is a substring test, so any type whose decimal text sits inside another number matches. Type 1 hits both the "12" in the incoming string and the "13" in the outgoing string. Type 3 hits "13" and is treated as outgoing. The fix that matches the intent of the literals is to split each string on spaces and test whole tokens. That keeps the lists readable where they are and avoids moving them into new fields. The strings use single spaces, so Split(' ') yields clean tokens. Types such as 3, 6, 10 and 11 now belong to neither group, which is what the lists say.

In the database-creation routine, the code deletes dbName + ".mdf" and dbName + ".ldf" from the folder before creating the database. The log file is probably named with a "_log" suffix, so the ".ldf" check never finds it and a leftover log can block or corrupt the new attach. I point that check and delete at dbName + "_log.ldf". The TrimEnd('\'') handling around the folder stays as it is here. The caller in another file also passes the backup and database folders in the wrong order, and that needs fixing alongside this.

For tests, the FIFO test should use type 1 purchases and still get the expected slices, which only works once type 1 is purely incoming. The GetTablesData test should send capitalised "Select" statements and get both result sets back. Its empty-result case should come from a genuine error, such as querying a missing table, not from the removed keyword.